When a vehicle's state is restored, for example a skier after a malus, it can end up facing the wrong way. Its forward direction should match the local track direction at its restored position. The heading is worked out from two sample points, one ahead on the circuit and one behind, and right now those samples can land in the wrong place. This matters most near marker boundaries.

To get the facing direction, the code samples two points MarkerWidth ahead and behind on the circuit. Each one goes through ComputeNextCircuitPosition, which fills its own RoadPieces, RoadMarkers and MarkerDeltas entry. It then calls Circuit.GetPointPosition with MarkerDeltas[i] / TrackTotalDistance[i] as the fraction. The trouble is that both calls pass InterMarkerDelta as the distance out-parameter. So the segment length each sample lands in is written to a shared scratch variable, and TrackTotalDistance[0] and [1] never get the value for their own sample. The fraction is then measured against a stale or wrong length. This is worst when a sample crosses into a marker span of a different length than the current one, and the two points and the heading come out skewed.

My fix is to pass TrackTotalDistance[0] and TrackTotalDistance[1] straight into the two calls, so each sample keeps its own segment length. I should check whether anything after these calls still reads InterMarkerDelta and expects the value these calls used to leave there. The test should restore a vehicle state mid-track, for instance RestoreVehicleState(1, 2, 1f, 0.5f) on the skier's Player. It should then assert that the transform's forward is near the normalized step direction of that segment.